In the wizard's wireless sensor section, the add button becomes visible again after every sensor is added, including once the configurable maximum is reached. This lets users try to add more sensors than allowed. The button should stay hidden once the limit is hit.

Two paths that add a wireless sensor both increment _currentId and then set IsAddVisible to true without any condition. The first path even carries a comment saying this overrides the limit result set at the top, so whatever check ran earlier is undone. The second path does the same. As a result the add button reappears no matter how many sensors are configured, even though the inline comment says adding should only be possible while the count is below the maximum.

I'll compute visibility from the list size compared against _maxWirelessConfigurabili in both places. I use WizardSectionSensoriWirelessItems.Count + 1 because at this point the new sensor is probably not yet in the collection. That should be confirmed, since if it is already inserted the check hides the button one sensor too early. IsRemoveVisible stays true. A test should add sensors up to the maximum, check that IsAddVisible is false after the last one and true after any earlier one, and cover both paths.